A few helpers in the ad hoc test runner store a value in a local variable only to return it on the next line. This applies to resolving a member to a MethodInfo and to finding a type's Main method. It adds noise without meaning. The code should read directly, and behaviour must stay exactly the same.

When the member is a MethodInfo, the resolver casts it into a local named method and then returns that local. In the Main lookup, it calls type.GetMethod("Main", bindingFlags), stores the result, and returns it. Neither local is used for anything else. In the second case the variable even sits between two comments, so the note that the result may be null reads as if it were about the variable and not the return value. I'll return the cast and the GetMethod call directly.

Semantics don't change. A null from GetMethod still goes to the caller. An AmbiguousMatchException is still thrown inside the try, so the existing catch still handles it. The cast still can't fail, because it sits behind the is check. The test runner factory has the same pattern around Activator.CreateInstance, so I'll fold that return as well for consistency. Existing tests for method resolution, a missing Main, and overloaded Main should keep passing unchanged.